When a session has more than one account, the position storage for one account also picks up trades of the other accounts. Its dictionary gets positions from the initial open and closed trade tables and from later trade additions, changes and deletions, whatever their account. It should hold and update only the trades of the account it was built for, so that each account's positions are correct.

Right now InitPositions runs CreatePosition on every row of session.TradesAsEnumerable() and session.ClosedTradesAsEnumerable(). The OnRowAdded, OnRowChanged and row-deleted handlers post every trade row to the synchronization context without looking at its account. The class already knows its accountID but never compares it, so in a multi-account session it mixes in foreign trades. Another account's trade could even collide by trade ID in the ToDictionary call, which the comment notes will throw.

I'll filter on row.AccountID == accountID in both initial queries. In each event handler I'll return early before posting, which saves a needless hop to the context thread. The handlers cast e.RowData to O2GTradeRow for the check, while the posted delegate still casts to O2GTradeTableRow. Deletions keep going through the OnRowChanged update. The new netting-account storage filters by account in the same way, while the order storage checks the account only when creating an order. A test should use two accounts and check that only this account's open and closed trades appear at start-up, and that events for the other account leave the dictionary unchanged.